The timer tests drive the form's t_timer_Tick handler in inconsistent ways. Some call a helper that always runs 900 ticks. Others write their own loops with awkward offset bounds such as 1 to 355 and 355 to 900, or make a bare single call. This makes it hard to see how many seconds each step advances. Tests should be able to advance the clock by an explicit number of ticks, and that count should be plain to read.

Right now TickToEnd loops a hard-coded 900 times, calling t_timer_Tick through reflection. The countdown test can't use it, because it needs to stop partway to check "14:59" and "09:05". So it makes one direct call, then loops i from 1 to below 355, then from 355 to below 900. Those bounds hide the real step sizes of 1, 354 and 545 ticks. A reader has to do the subtraction to check that they add up to 900 and reach "00:00". I'll replace TickToEnd with a helper that takes the tick count as a parameter. Each step in the countdown test then states how many seconds it advances. A second helper beside TickToEnd would leave two ways to do the same thing, so I'm replacing it instead.

The existing call sites, the wrong-word test and the print-copy test, become Tick(form, 900), so their behaviour is unchanged. The totals have to stay exact. After 1 tick the label reads 14:59, after 355 in total it reads 09:05, and 900 in total ends at 00:00 with t_timer disabled. The counts 1, 354 and 545 keep that sum, so no assertion changes. The one thing to watch is that no other test still calls TickToEnd. Only the test file changes; Form1 is untouched.